The note-drawing methods use a one-letter local `b` for the cloned WriteableBitmap that GDI+ draws into before it is copied back to the screen buffer. This makes the off-screen-then-blit pattern hard to follow. The temporary buffer should carry a descriptive name, used the same way across the note classes and the canvas redraw code.

In Erase, the method clones screenBuffer into a local `b` and wraps it in a System.Drawing Bitmap. It draws the eraser stroke through a Graphics and disposes both. It then freezes `b` and BitBlts the bounds rectangle from `b` back into screenBuffer. If screenBufferPartList is non-null, it copies the result to the split images. The name `b` says nothing about the role of the clone: it is a scratch drawing target, separate from screenBuffer and baseScreenBuffer. Right next to `bmp` and `g` it is easy to misread.

I'm renaming it to `drawingBuffer` and leaving behaviour alone. The same draw/freeze/BitBlt sequence appears in the note drawing, DrawLine, DrawBullet, the chalk-style paths (all cloning a buffer) and RedrawScreen (which creates a fresh compatible bitmap instead of a clone), so I'm renaming it everywhere for consistency. I'm not extracting a shared helper in this step. The rename is purely local, so no new test is needed; existing rendering behaviour should stay identical, and building will show whether any reference to `b` is left behind.